The ErrorCollect client ignores what callers ask for. Fetching a single item or a filtered list always hits the bare "/api/ErrorCollect" endpoint and drops the given object path segments. The date-range query puts dates into the URL in whatever format the machine's culture uses, so results change with locale and can break the route. Requests should carry the caller's identifiers, and dates should always go out in one fixed format.

Today GetItemAsync(string[] sObjectArray) calls GetStringAsync on "/api/ErrorCollect" and never uses sObjectArray, so it can't address a specific record. The list overload that also takes sObjectArray has the same flaw with "/api/ErrorCollect/". The date-range GetItemsAsync interpolates fromDate and toDate directly, which calls DateTime.ToString() under the current culture. As the existing doc comment says, en-US gives something like "1/2/2020 3:04:05 PM". The slashes in that text add extra path segments, and the form changes on other locales, so the server route can't parse it reliably.

I'll join the array elements with "/" and append them to the base path. For the list method I'll fall back to an empty array when sObjectArray is null, so that it still requests the collection root. The single-item method has no null guard, and string.Join will throw there if the array is null. I'll format both dates as "dd-MM-yyyy HH:mm:ss". That format has no slashes and uses a 24-hour clock, but it still contains a space and colons. The server route must expect this exact format, which still needs checking. Passing CultureInfo.InvariantCulture would also be worth considering. A test should check the exact request URL for a known pair of dates and for an array of segments, including the null case on the list method.